Every sound played through AudioControl leaves behind a child GameObject with its own AudioSource, even after a one-shot sound has finished. These objects pile up over a session. Non-looping sounds should clean themselves up once they have played through, while looping sounds stay as they are.

Right now both play paths in AudioControl create a child GameObject, set loop and volume on its AudioSource, call Play, and never remove it. Finished one-shot sounds linger as children of the player indefinitely. The simplest fix is to schedule Destroy on that GameObject for the clip's length right after Play, but only when the sound does not loop and a clip is actually present. Looping sources have no natural end, so they have to stay, and a null clip has no length to use. This needs to go in both play paths, not just one. I'll also update the class summary so it describes the new lifetime.

This breaks the fail-quest test as it stands. It waits 2.5 seconds after killing Fawn and only then looks for a "LevelFail" AudioSource under AudioPlayer. If that clip is shorter than the remaining wait, its object may already be destroyed. So the test should assert the LevelFail source about one second in, while the sound is still playing. Then it waits the remaining 1.5 seconds before checking the failed panel, the "0" score and IsGameStop. The total wait stays the same.